When a sales screen is shrunk small enough that its height is less than the fixed panels and margins, the size handler computes a negative height for the product and cart lists. WPF rejects negative heights, so resizing throws. Resizing to small sizes should work without errors.

In this_SizeChanged, ItemsWrapper.Height is set to ActualHeight minus TopPanel's height plus 92. lstCart.Height is set to ActualHeight minus CartBtnWrp and CartTotalWrp plus 43. Nothing bounds either result from below. When the control is shorter than what it subtracts, for example while it is collapsed or first laid out, or when the window is made very small, the result is negative. WPF's Height property does not accept a negative value, so the assignment fails. The simplest fix is to clamp each result at zero with Math.Max. I am leaving the 92 and 43 allowances and the cart-column width steps exactly as they are.

The same subtract-and-assign pattern appears in many other views: the other sales screens, the stock, staff, payroll, product, report and posting lists, and scrlCart in one screen. Each gets the same clamp. I should also check that every file already imports System. A test should pin down that a height below the fixed allowances gives a list height of 0, not an exception, and that normal heights give the same results as before.